The sub-button renderers for the bar controls pass a bare 4 (in one place written as ROUNDING - 2) to DrawingUtilities.ThreeSidedRoundedRectangle and DrawThreeSidesOfRectangle to pick which edge stays open. Nobody reading these calls can tell that 4 means "leave the left side open", and one comment wrongly treats it as a rounding size. In the split-button painter, two booleans named subButtonFocus and subButtonSubFocus actually record whether each half is pressed or checked, not whether it has focus. I want these calls and names to say what they mean, with rendering left exactly as it is today.

In the sub-button branch of this painter there are four cases, one for each rounding variant: rounding on top, on bottom, none, and on the right. Each builds two paths with ThreeSidedRoundedRectangle, one on rectangle and one on rectangle2. The final argument is always the literal 4. In the other renderers, one file writes the same value as (ROUNDING - 2), and its comment says "the last argument is ROUNDING - 2 = 4". That reads as if the argument were a rounding radius. It is really the side of the rectangle left unclosed, the left edge shared with the main button. So a reader sees a number, and a misleading comment backs the wrong meaning.

The Vista background helper already goes through RectangleEdge. It uses SubItemPositionToSide and SubItemPositionToOppositeSide to work out the excluded side. There, though, the result sits in a variable called thingo, starts at -1, and the other locals are named the wrong way round (innerBitBounds holds the outer bounds). The parameter maniBackColorStart is also misspelled. The fix is to use RectangleEdge everywhere the side is chosen. Every sub-button call then passes RectangleEdge.Left instead of 4, and the Vista helper starts at RectangleEdge.UndefinedSide instead of -1. I prefer that to a file-level const in each renderer, because the helper's API is already int-typed with a RectangleEdge vocabulary. A local constant would just repeat the same number several times over.

The key edge case is value equality. RectangleEdge.Left must equal 4, and UndefinedSide must be the -1 the old code used, or the output changes. I still need to check both values in RectangleEdge before relying on them. The same goes for the one file that used ROUNDING - 2. The arithmetic only came to 4 because ROUNDING there happens to be 6. Swapping it for the edge constant separates the two concepts, so a later change to ROUNDING can no longer move the open side.

In this file the booleans are the other confusing part. subButtonFocus is set from the main button's graphics item, buttonGI, being Checked or Pressed. subButtonSubFocus is set from subButtonGI being in one of those same states. Neither is about focus, and the first isn't even about the sub button. I'll rename them mainButtonPressed and subButtonPressed. Each rounding branch has a condition that draws the left inner border line on rectangle2 only when the sub button is pressed and the main one is not. That condition keeps its logic, and its comment changes to say "pressed" instead of "focus". Both flags still default to false outside the isSubButton branch.

Beyond this file, the other bar renderers need the same swap in their three-sided calls, including both DrawThreeSidesOfRectangle call sites. The Vista helper gets its locals renamed to outerBorderBounds, innerBorderRectangle and excludedSide, and the parameter typo gets fixed. Renaming that parameter only matters to callers using named arguments, which probably none do, but I'll grep for it. One renderer also has a gradient brush returned through a throwaway local, which can become a direct return.

This is meant to change nothing in behaviour, so a test should pin the output down. A simple check is to render a split button in each rounding variant and each pressed/checked combination of main and sub button, then compare the resulting bitmaps or path points before and after. It should also cover the case where only the sub button is pressed, to confirm the left inner border line still appears exactly then. A small assertion that RectangleEdge.Left equals 4 would catch accidental drift too.